Casting a spell by clicking its slot on the spell bar does not aim the way pressing that spell's key does. The click should aim exactly as a held key would, so that mouse users and keyboard users get the same targeting from either input.

Right now HeldSpellIndex returns -1 while a LineEdit has focus and otherwise returns hud.HeldAction(), which only knows about keys being held. OnSlot locks the aim, sets armedSpell and calls ReleaseCast(index). Whatever asks HeldSpellIndex while that cast goes out probably gets -1 for a click, because no key is down. So a clicked cast loses whatever targeting depends on a held spell. I add a clickedSlot field, -1 when unused. OnSlot sets it before LockAim and clears it after ReleaseCast, and HeldSpellIndex returns it first when it is non-negative.

I keep this apart from armedSpell because that field already has its own meaning up to the release. The clicked slot has to win over the Typing check. A click means the user chose the slot, even if a text field still holds focus. A test should confirm that a slot click reports that index as held during the cast and that it drops back to -1 afterwards. It should also check that key-held behaviour does not change.